UpdateXmlTreeNodeStatus in the XML tree model is supposed to be serialized, but concurrent calls can still run its body at the same time and corrupt node status updates. Calls on the same model instance should actually exclude each other so that status changes stay consistent.

Right now UpdateXmlTreeNodeStatus wraps its body in lock (new Object()), and a comment already admits the problem. Every call locks a brand-new object that no other thread can ever see, so the monitor is always free and the lock excludes nothing. Two threads updating node status at once, probably from background work and the UI, can interleave freely inside the body. The fix is to lock on one shared object that lives as long as the instance.

I am adding a private readonly field holding a plain Object and locking on that. I avoid lock(this) and locking on a type because outside code could take those same locks. A static lock would serialize every instance, which seems broader than needed. Because the field is readonly, it can never be swapped out mid-use. The method appears to be the only place that locks, but other writers of node status should still be checked in case they need the same lock. A test should run concurrent calls and assert the final statuses are consistent.